Subclasses of BPFields can't change how the object is cloned or how field designs are made. Clone always builds a plain BPFields, and the design for a field always comes from the default design type. Derived field collections need to plug in their own clone type and design objects so they can carry extra behaviour without copying the base logic.

Right now Clone news up a bare BPFields, then copies the template reference and the values into that instance. So a subclass that overrides nothing gets a base-typed copy, and any state or behaviour it adds is lost on cloning. Likewise, the lookup that fills fieldDesigns creates designs inline through Activator.CreateInstance with FieldDesignUtility.DefaultFieldDesignType, falling back to BPFieldDesign. A subclass can't substitute its own design per field except by changing that global default, and that affects everyone. I want protected virtual factory methods instead. CreateCloneObject returns the empty instance Clone fills, and CreateFieldDesign keeps the existing Activator logic as its default. The base behaviour stays identical. I'm also adding CloneFieldDesign, which defaults to the BPFieldDesign copy constructor, and an empty FormatFieldValue hook for derived types. Where those two get called, and whether the existing clone path should go through CloneFieldDesign, still needs a look. The same pattern is going into the login hooks and the Identifications publishing elsewhere.

One edge case: an override of CreateCloneObject must return an empty, usable instance, because Clone then assigns Template and values onto it. Tests should check that a base Clone still yields a BPFields sharing the same Template with copied values. A subclass overriding CreateCloneObject should get its own type back from Clone. A subclass overriding CreateFieldDesign should see its design stored and returned on the next lookup. When dontCreate is set, nothing should be created.